When two sounds in a cutscene's audio list share the same start tick, only the first one plays; the second is silently skipped. Cutscenes often need several sounds to begin together, for example a door and rain at the same moment. Every entry due on a given tick should fire in that frame.

Update computes Timer from elapsed time and loops over Cinematic. Each start or end check requires `once == true`. The first matching entry sets `once = false` before the loop moves on, so any later entry with the same StartTime or EndTime fails the check in that same frame. After that, the flag blocks the rest of the half-second tick until Timerend re-arms it. The flag exists to stop repeated firing across the many frames inside one tick. The bug is that the loop also reads it after it has changed within the same frame.

I'll copy `once` into a local `armed` at the top of Update and test that in both conditions. Every entry due this frame then sees the same value. Later frames in the tick still see `once` as false, so nothing re-fires. I'll leave Timerstart and Timerend as they are and update the comment to say the block applies to later frames. A test should add a second sound on the same start tick as Door and assert that both audio objects exist. The existing next-tick Bell case should keep passing.